The spawning code in the game-mode and challenge managers casts every `Instantiate` result with `as GameObject`, even though the result is already the right type. These casts are noise, hide type mistakes instead of surfacing them at compile time, and draw IDE warnings. The spawning code should read cleanly with no change in gameplay behaviour.

Right now `Make_RivalMode`, `Make_BigBossMode` and the player spawn that fills `PCObj` all instantiate a prefab and then apply `as GameObject`. Challenge_Manager does the same for `Pattern` in its loop. `PC`, `Rival`, `BigBoss` and `Pattern` are probably declared as GameObject (arrays for the bosses). In that case the generic `Instantiate` overload already returns GameObject, so the cast does nothing. Worse, if a field's type ever drifted, `as` would quietly give null and fail later. Dropping the cast turns that into a compile error, which is the behaviour I want. I still need to confirm those field types, because the assignments only compile without the cast if they really are GameObject.

I'll remove the casts and keep positions, rotations and the `Random.Range` index logic exactly as they are. The unused `Boss` locals stay for now, since that cleanup is separate. To check the result, the project should compile, and each mode should still spawn its object at the same position and rotation (0, -180, 0) as before.